When a device rejects a CSR request or a CA certificate listing, for example with a 401 and an empty body, the certificate service throws a JSON exception instead of returning its result object. Callers then never see the status code and reason phrase, and they cannot report an authentication failure cleanly. Both calls should return a failed result that carries the status, reason and success flag, with no payload, whenever the device responds with a non-success status.

In the CSR method, the code right now runs JsonSerializer.Deserialize<CreateCsrResponse> on getCsrResponse.Body no matter what the status is, and it applies the null-forgiving operator to the result. The comment above that line already admits the problem: a non-JSON error body throws there, before CreateCsrResponseInfo gets built. The CA identities method does the same thing with GetCaIdentitiesResponse. A 401 has no body at all, so both methods throw exactly where the caller most needs the status code. My fix is to deserialize only when HttpResponseMessage.IsSuccessStatusCode is true and otherwise use null. The CSR result then passes responseBody?.Data, so its data field is null on failure. I prefer this over wrapping the call in try/catch. Catching a JsonException would also hide a real malformed body on a successful response, and for a failure we have no need to read the body anyway.

Edge cases: a successful response whose body deserializes to null now gives a null Data instead of a NullReferenceException. That is acceptable, but callers that read Data without checking IsSuccess still need a look, and the parameter types of CreateCsrResponseInfo and CaIdentityResponseInfo must accept null. The other methods in this service probably follow the same pattern and are worth checking. Tests should fake the communicator to return a 401 with an empty body and assert that each method returns the right status, its reason phrase, IsSuccess false and a null payload, and that a 200 with valid JSON still fills the data.